The product and config classes expose the same data under many alias names (for example, several different names for the SKU, the name key and the bones price), so readers cannot tell which name is real. Each piece of data should have one name. The aliases are going away, and shop response parsing and reward serialization must keep working exactly as before once they are gone.

The shop response parser reads product data only through aliases. It prefixes the image path onto `Image`, picks booster products by `ModuleDescription == "booster"`, and builds `priceText` from `CreditPrice`. `Reward.ToJsonObject` writes `rewardItem.ProductId` under "s". `CreditPrice` simply returns `bonesCost`, and `ProductId` returns `sku`. `Image` and `ModuleDescription` are probably thin wrappers over `image` and `description` in the same way, but I still need to confirm that. With the alias members being deleted, this file would no longer compile, so I am pointing each use at the underlying member. I am not adding compatibility shims, because removing the duplication is the whole point.

The behaviour has to stay exactly the same. The booster filter still runs on every parse with "pd", stays case-sensitive and still drops null entries. A product whose `bonesCost` is 0 keeps the price it was parsed with, and otherwise gets `bonesCost` followed by a space and the suffix. The reward JSON key "s" still carries the SKU. The comments that name the old aliases need the new names too. Other callers elsewhere still need a look. Tests should cover these cases:
- bonesCost 250 with suffix "cr" gives "250 cr".
- bonesCost 0 keeps the parsed price.
- "Booster" with a capital letter is excluded.
- Null entries are dropped.
- Serializing a reward writes the item's sku under "s".